The MainWindow field `fyP` holds the ribbon's editable property rows, keyed by name, but the name says nothing about that. Readers of the ribbon combo code, the property panel reset and the row commit path have to work out what it is. Give it a descriptive name, with no change in behaviour.

The field `fyP` is a dictionary from property name to `PropertyRow`. `ShowPropertyRows` rebuilds it from the rows that have an `Apply`, keeping the first row for each name. The ribbon combos look rows up in it to show and apply values. `ResetPropertyPanel` clears it. In this file, `Commit` re-shows `Owner.fyP.Values` after picking a color or activating a row, and its comment names `fyP` too. The opaque name is the only problem, so I rename it to `_ribbonPropertyRows`, since it is the row set the ribbon combos read from.

This is a pure rename, so every use has to move together across the partial class files. That includes the `TryGetValue` calls, the `Layer` lookup for the layer combo, `Clear`, the reassignment in `ShowPropertyRows`, and the comment in `Commit`. Other names nearby, such as `fyo` and `fyN`, are probably also worth renaming, but I leave them alone here. No new test is needed beyond the build. Existing behaviour should stay identical: combos show the selection's values, and picking the original value writes nothing.